The resume delete method stores the row count from each of its five delete statements in its own local variable: ures, eres, wres, psres and cres. None of these is ever read. That is noise. It suggests the counts are checked when they are not, and the compiler may flag the unused locals. The wanted outcome is a cleaner delete path where only values that are actually used get a name. The deletes themselves must behave exactly as before.

The delete method opens a transaction scope. For the given ID list, it deletes rows from zp_Resume, zp_Education, zp_ResumeJobExperience, zp_ResumeLanguage and zp_CompanyResume in turn. Each statement gets its own parameter array from SqlInClause.Placeholders. Each call to SqlHelper.ExecuteNonQuery assigns its count to an int local that nothing reads afterwards. After the last delete the method sets result to true and calls tran.Complete(). No count affects the outcome.

The simplest fix is to call ExecuteNonQuery as a plain statement and drop the five locals. I could start checking the counts instead, for example failing when zp_Resume deletes zero rows. That would change behaviour: a resume with no education or language rows legitimately yields zero for those tables. This is a tidy-up, so I won't add checks.

The SQL text, the placeholder binding, the statement order, the transaction handling and the true result all stay as they are. The same pass is probably worth making in the other DAO files, which have similar unused counts, such as the n2 to n12 locals in the user delete method. In those files, counts that are actually returned or compared would get clearer names like count instead. A test should confirm that deleting a list such as "2,5" still clears matching rows from all five tables and returns true. It should also confirm that an ID with no child rows still succeeds.